After a played match, the post-combat screen's rewards panel never plays its appearance. Its stats panel and rewards are not revealed in turn, so the experience and silver never count up. The reward items also do nothing when clicked, so the silver and gold rewards never offer the premium boost. The screen should animate the rewards in and offer premium on the boostable rewards, as players expect.

The post-combat registration sets up the team and player-list row prefabs, but it does nothing for the rewards widget. BattleRewardWidget gets no Animator clip, so the events that drive the sequence, OnStatesPanelAppeared and then OnRewardsPanelAppeared, never fire, and the count-up never starts. The BattleRewardCurrencyWidget children have no click listener and no _canBeBoosted value. I'll find the panel with GetComponentInChildren, including inactive objects. I'll reuse its Animator if it has one and add one if not. I'll give it an "Appear" clip whose events fire those two callbacks in that order, because the widget's own flow is event-driven and hand-calling the callbacks would skip that flow.

For each currency reward, boosting is on for everything except the object named "#keysReward". Keys are not something premium boosts. I'll also wire OnClick onto the reward's own game object. The test should let the animation run unskipped until the experience text reads "+30" and the silver value reads "120". The garage replies need premium products so the boost offer has something to show.